Startup cannot get past applying the department's configuration: both the routine that applies application settings and the one that applies the ticket-completion rules currently throw "not implemented". After logon, the current department's stored settings should drive the editors and the business layer: formats, decimals, printers, camera, e-mail, sync, inventory, media path, payment options and the seller age limit. The cash drawer assigned to this computer should also apply. The department's "what a ticket must contain before it is finished" rules should be honoured as well. Settings that are missing should fall back to sensible defaults.

Right now SetApplicationSettings and SetApplicationSecurity each just throw NotImplementedException. Anything that calls them after the user logs on will fail. Until they do their work, every static switch on EDLibrary and BOLibrary keeps whatever default it starts with, whatever the department has stored. The helpers I need already exist. DBAccess.GetAppSetting takes a name, a default and a department, and returns a row whose Value is a string. CurrentDepartment identifies whose settings to read. From the argument list, GetAppSetting probably also creates the row with the default when it is missing, so a fresh department ends up with a full set of rows it can edit.

For SetApplicationSettings I will write two small private helpers. Setting(name, default) returns the department's string value. BoolSetting(name) reads with a default of false and treats "1" or "True" (case-insensitive) as yes. I accept both because a yes/no value could plausibly be stored either as a bit or as a bool string. Anything else, including an empty value, counts as no. The numeric settings go through Convert.ToInt32 with defaults: 2 currency decimals, 0 unit decimals, a warn level of 100 and a minimum seller age of 0. A non-numeric stored value would throw there, and I accept that rather than hide a bad row. CustomDateFormat defaults to empty. MediaPath defaults to a Media folder under Application.StartupPath, which is why the file needs System.IO and System.Windows.Forms.

The cash drawer is different because it belongs to the machine, not the department. I read the "CashDrawer" setting keyed on ManagerLibrary.ComputerNameInRealEnvironment with no department. A value of 0 means no drawer is assigned. In that case I still hand BOLibrary a new, unread CashDrawer instead of null, so later code can touch BOLibrary.CashDrawer without a null check.

For SetApplicationSecurity the obvious route is the same pattern of one line per flag. Instead, I reflect over BOLibrary's public static properties and set every bool whose name ends in "Required" from the setting of the same name. That keeps the rule list in one place: a new requirement flag on BOLibrary is picked up without touching this method, and the setting name cannot drift from the property name. The bool filter matters because SellerMinimumAgeRequired also ends in "Required" but is an int. It is handled as a number in SetApplicationSettings, and the type check keeps the reflection loop from trying to set it. The catch is that any future bool on BOLibrary that ends in "Required" but is not a ticket rule would be driven from settings too. I still need to check BOLibrary's current members to confirm none does, and each flag needs a public setter or SetValue will fail.

Logon and first-run setup are being filled in alongside this, and these two methods presumably run once the user is known. I should check the call order in startup so that CurrentDepartment is set before either method runs. I should also confirm that the department-free lookup for the cash drawer behaves as I expect in GetAppSetting.

A test should pin several things down. A department with no rows gets the defaults, and probably gets the rows created. BoolSetting reads "1", "True" and "true" as true, and "0", "False" and empty as false. After SetApplicationSecurity, every bool ...Required property on BOLibrary matches its setting, and SellerMinimumAgeRequired is left alone. A computer with drawer 0 gets an unread CashDrawer, while a computer with a real ID gets that drawer read.